The data-model entities refer to enum members that the shared enumerations in Csrs.Common.CommonEntities.Enumeration do not define. One example is the rule-ID enum, which stops at RuleID32 while the entities use named restraint and rule conditions. Those references fail to compile. The enums need to provide every member the entities use so the data model builds against the common enumerations again.

The rule-ID enum currently lists explicit values up to RuleID31 = 31 and RuleID32 = 32 and nothing else. The entities probably refer to names such as the glass-wall-side and ship-side condition rules, a family of RestrainedBefore… and RestrainedAfter… variants, and several RuleAFBF and RuleFAFBF forms. None of these exist today, so each reference is a missing-member error. Many sibling enums have the same gap, so I am adding the missing names across all of them and marking each group with a short comment.

I am appending the new names after RuleID32 with no explicit values. They will therefore take 33 onward in declaration order, and the existing 1–32 values stay unchanged. This matters if rule IDs are persisted or compared numerically. Reordering or renumbering would be riskier than appending. Some names look odd, like RestrainedAftertAfterBefore2, but I keep them exactly as the entities spell them, because renaming here would just move the compile error. It still needs a check whether anything maps these values to localized text or switches exhaustively over the enum. A test should confirm that RuleID1–32 keep their numbers and that the data-model project compiles.